The device interface that alarm and system-event code talks to only exposes when system events were imported. The alarm-side code also needs the device's online language order, time formatting and display, runtime and runtime type, device type, whether it is being migrated, and the numbering of its PLC partners. Without these it cannot get them through the interface.

Today the interface in Siemens.Welrator.Hmi.Utah.Device carries a single member, SystemEventCreationTime. Anything the alarm classes need beyond that has to come from somewhere other than this interface. Judging by the other work going on alongside, such as the field-info classes now also implementing the FormattedText IFieldInfo interface and the new property-name constant classes in the Alarm namespace, the alarm code is being reshaped to depend on abstractions. So the device surface it reads should grow on this interface rather than being looked up ad hoc.

I add read-only members for what the alarm code only reads. These are OnlineLanguageOrder as a ';'-separated string, TimeFormatting and TimeDisplay using the HwConfiguration enums, Runtime and RuntimeType, DeviceType typed as object, and DeviceInMigration. Partner numbering changes state, so it becomes two methods. GetPartnerId registers a new partner, and CleanUpPartners drops partners that no connection names any more. Every implementer of this interface now has to supply these members, and the implementers still need a look. A test should pin down three things. GetPartnerId returns the same number for the same partner. A new partner gets registered. Cleanup drops only partners no longer referenced by any connection.